When scan folders are reduced to a set of non-overlapping roots, sibling folders whose names share a prefix are treated as nested: after "C:\Data" is kept, "C:\Data2" is dropped and never scanned. The top-level download folder list and the recycle-bin folder list also depend on input order, so a child listed before its parent survives next to it and gets processed twice. A path should be dropped only when it is the same as a kept folder or lies inside one, whatever order the paths come in. Otherwise files are silently skipped or handled twice.

Right now every reduction uses a plain StartsWith on the text. FilterPath drops a path when any kept path is a prefix of it, using the current culture. The routine that builds oneLevelDir does the same with an ordinal compare, and GetRecycleBin does it with the culture compare. A bare prefix test cannot tell "C:\Data2" from "C:\Data\Sub", so real siblings get dropped. The oneLevelDir loop and GetRecycleBin also walk their input unsorted, so a child that comes before its parent is kept, and the parent is then added beside it.

I'll write one private helper for all three sites. It checks that the path starts with the folder and that the match ends either at the path's end or at a directory separator, either the primary or the alternate one. Each caller passes its own comparison: FilterPath and GetRecycleBin keep CurrentCulture, and the oneLevelDir loop keeps Ordinal. That way case handling doesn't change while I fix the boundary bug. For order, I'll sort by length before the loop in the two unsorted places, as FilterPath already does. A parent is always shorter than its children, so it gets kept first. Comparing every pair both ways would also work, but it is more code for no gain.

Roots need care. "C:\" already ends in a separator, so the next character in "C:\X" is "X" and the boundary check would fail. I'll trim trailing separators from the folder first, so it becomes "C:" and the separator then sits right at the cut. The same trim covers a kept folder written with a trailing slash. Exact duplicates have equal length and match, so the second copy is dropped.

The sort changes the order that GetRecycleBin and oneLevelDir return: it is now by length, not by input order. I need to check that no caller relies on the old order. A test should cover these cases: "C:\Data" and "C:\Data2" both kept; "C:\Data\Sub" dropped whether it comes before or after its parent; "C:\X" dropped under "C:\"; a path with a forward slash matched through the alternate separator; and duplicates collapsed.